Several payment methods in this Alipay processing class use placeholder variable names, `test2` and `test3`. They look like leftovers from debugging. `test2` holds the client-supplied goods detail from `Req_Work.Attach`, and `test3` is the flag passed as the last argument when building the Alipay client. Someone reading the pay, query, refund, cancel or bill-download paths cannot tell from these names what the values mean, and a later cleanup could mistake them for dead test code. Please give them meaningful names. The behaviour, including the log text and the JSON that is sent, must stay exactly the same.

The two goods-detail sections follow the same pattern. Each copies `request.Req_Work.Attach` into a local called `test2` and logs it. It then normalises it with `CommonUtils.StandString` and logs it again. Next it forces `strDescByClient` to "N" when the value is empty. Finally, in the branch for the second version, it appends it to the request body as `"goods_detail":` through `JsonValue`. In the query, refund, cancel and both bill-download paths, a local `bool test3 = true` is declared only to be passed as the final argument to the `DefaultAopClient` constructor. The logic is fine. The names say nothing, and "test" suggests the code is scaffolding that can be removed.

For the first variable, `attach` matches its source property exactly. It keeps the link to `Req_Work.Attach` visible wherever the value is logged or serialised. A name like `goodsDetail` would describe its use in the JSON. But the value is also checked for emptiness before anything decides whether it becomes goods detail, so naming it after where it comes from is more honest. For the boolean, I'm using `keyFromFile`. It probably matches the name of the last parameter of the SDK constructor, and I still need to check that against the referenced assembly before settling on it. I'm keeping the boolean as a named local rather than inlining `true` at each call. A bare `true` at the end of a long argument list is exactly what the rename is meant to make readable, and C# named arguments would depend on the SDK's exact parameter name.

This is a rename, so each occurrence has to change together within its method. In the goods-detail blocks that means the declaration, both log lines, the `StandString` reassignment, the `IsNullOrEmpty` check, the `JsonValue` call and the "传入" log line. In the client blocks it means the declaration and the constructor argument. Every method declares its own local, so identical names across methods cause no conflicts. I do need to make sure no other local or parameter in those methods is already called `attach` or `keyFromFile`, or the compiler will report a conflict.

The log messages stay as they are, including the "desc [" prefix and the step numbers such as `<2.1.3.1.2>`. Anyone who greps existing logs should still find the same text. Only the variable inside the concatenation changes, and its value is identical. The same holds for the generated body. `"goods_detail":` is still built from the same normalised string, so what goes over the wire does not change.

There are few edge cases because no control flow moves. A null `Attach` still goes through `StandString` first, as before. The empty check still switches the mode to "N". The constructor still receives `true` in every path. I'm leaving the oddities around the rename alone, such as the spacing in `" + attach+" ]"` and the slightly different step labels between the two goods-detail sections. They are outside what this change is about.

For tests, there isn't much behaviour to pin down beyond "nothing changed". The project should build cleanly with no leftover references to `test2` or `test3` in the touched methods. If there is a harness around the pay path, a case with a non-empty `Attach` and the client-description config turned on should still produce the same `goods_detail` fragment and the same log lines. A case with an empty `Attach` should still fall back to mode "N". Query, refund, cancel and bill-download should construct the client exactly as before.